The test helpers for reading game-data records and checking whether a UI object is visible are scattered. Menu tests call them on the menu helper, drive tests call them on the drive helper, and the level-finish tests keep their own private lookup. Make them available from one shared place that every suite uses, so tests read the same way and the logic isn't duplicated.

In this menu-mode test, the level2 record is unlocked through Menu.Record, and the Mode scene's visibility checks use Menu.Shown. Other suites have the same needs but meet them differently. The level-finish tests define a private Record that calls TryGetCustom on Main.Sington().GetGameDate(), and they check visibility with Drive.Shown. These helpers have nothing to do with menus or driving, so the general Play helper is the natural home for them. Play already offers Fresh, Text, Find and Click. I'd rather move the helpers there than have one suite borrow from another suite's helper class.

Here I only switch those calls to Play.Record and Play.Shown. Menu.Garage and Menu.Go stay, because they really are menu navigation, as do Menu.Said and Menu.Dialog elsewhere. The Play versions have to match the old semantics exactly. If Record fails to return the same live object, setting isUnlock would no longer stick. The other suites need the same switch, and the old Menu and Drive copies should probably go once nothing references them. The existing assertions are enough as the test.